The treasure-chest award requests still pass an event type taken from the old client-side `EVENT_STATUS` enum. The event-type identifiers are moving to the shared `ENUM_EventType` set that other callers such as the worker flow now use. Treasure claims should send the same event-type value as the rest of the client so the award request is tagged consistently.

Today the treasure object calls `EventNetMsg.SendApplyEventAward` from three places: the direct claim when there is no dialog text, `MysteriousSelect1` with award choice 0, and `MysteriousSelect2` with choice 1. Each passes `(int)EVENT_STATUS.eTreasure` as the event type. Other callers are moving to `ENUM_EventType` values. The worker sends `EVENT_WORKER` and the building harvest award uses `EVENT_BUILDING`. That leaves treasure as an outlier tied to an enum that is being phased out, and its integer may not match what the shared set defines.

The fix is to use `ENUM_EventType.EVENT_TREASURE` at all three call sites. The index and choice arguments do not change. I am not adding a mapping between the two enums, because every caller is being converted directly and a translation layer would keep the old enum alive. I still need to check whether anything else references `EVENT_STATUS.eTreasure`, including code that handles the award response. A test should check that each of the three claim paths sends the `EVENT_TREASURE` integer with the correct choice index.